The graph view model still refers to old logging-level and record-status member names (LogLevelEnum.Low, RecordStatus.Modified) that the shared enums probably no longer define. The project should build again, and it should keep the same logging and save behaviour as before.

Right now BuildGraph logs a false result from DrawNonBaseProducts at LogLevelEnum.Low. When the property dialog returns GraphPropertyViewModelSaveFlag.RebuildGraph, the save path marks ReflineCheckedState as RecordStatus.Modified. Other view models are being moved to the same new vocabulary. High and Low become Info, DeveloperError becomes Error, Modified becomes Change, Staged becomes Clean, Created becomes Insert, and the subsystem names become DataBase→Database and Ui→GUI. This file has to follow, or it will probably fail to compile. I keep each call site as it is and only swap the member name. I don't add aliases or shims to the enums, because the old names would then linger.

The mapping is not one-to-one on the logging side. Both Low and High collapse to Info, so any log filtering that keys on level probably needs a look. For RecordStatus, whatever persists graph definitions must treat Change the way it treated Modified. I should check that code for string or integer comparisons on the old name. A test should confirm that choosing RebuildGraph leaves ReflineCheckedState in Change and that the refline state is still saved.